The print-preview module builds its shared culture object by itself instead of getting it from the font class that already handles culture lookup. The outline kinds also need clearer names, without the bracketed reserved word, plus a new kind for arrow-shaped outline markers.

Today the module-level `Culture` field builds its own `CultureInfo` from the string returned by `clsFonts.DecryptString(2079971311, 2)`. Any culture handling in `clsFonts` is therefore bypassed. I want the field to come from a `clsFonts` accessor that takes the same decrypted name, so culture resolution lives in one place. I still need to check how that accessor handles an unknown or empty name, because this field initializes with the module and an exception there would be hard to trace.

In `enOutlineKind`, `[End]` needs bracket escaping and `Connection` is vague. I'll rename them to `EndOutline` and `ConnectingLine`. Values 1 through 5 stay the same, so any stored or compared integers keep their meaning, and `OutlineArrow` takes 6. Callers that use the old member names probably exist and need updating. A test should check the enum's numeric values and that `Culture` is non-null with the expected name.